The joint/widow branches that compute the other-retirement-income part of the Oklahoma retirement exclusion (federal side `ok_fed_NRB_other_ret_inc`, state side `ok_st_NRB_other_ret_inc`) re-test inside their bodies whether both primary and spouse have 1099-R entries. The enclosing branch already requires that. The duplicate test adds nesting and hides how the 20000 cap really works, so readers may think there is an untested path. Please simplify these branches so the cap logic reads plainly, with identical results for every filer.

In the state-side branch, the `else if` already requires `noOf_pri_1099r > 0 && noOf_sp_1099r > 0`, together with joint or widow filing status, `ok_st_nr_ret_inc_wksh3 < 100000` and a positive `ok_nr_ret_inc_temp`. Inside it, the code tests `noOf_pri_1099r > 0 && noOf_sp_1099r > 0` again before applying the cap, so that inner test is always true. The federal-side branch has the same inner test. Its outer condition starts above the part I am editing. It is followed by `else if (noOf_pri_1099r > 0)`, and the comment says the cap applies only when both spouses have 1099-R entries, so that outer condition probably also requires both counts. I still need to confirm that before flattening it. If it does not, removing the inner test would change results, and I would have to leave that guard in place.

Once the inner test goes, the body runs exactly as before. `ok_nr_ret_inc_temp` is capped at 20000. If that amount plus the federal government retirement total and the military retirement amount exceeds 20000, it is reduced to 20000 minus those two. A negative result is floored at 0. Nothing else changes: the thresholds, the order of the steps and the variables assigned all stay the same. The existing comment about both spouses needing 1099-R entries still holds, because the enclosing condition carries that rule.

I could instead move the comment's rule into a shared helper that both the federal and state sides call. The two sides use different variable sets, though, and the aim here is only to remove dead nesting without touching the calculation. Flattening the body in place is the smallest change that keeps the arithmetic easy to check against the form.

The edge cases are the ones the cap logic already handles:
- `ok_nr_ret_inc_temp` exactly 20000 stays 20000, because the test is strictly greater.
- Federal government plus military retirement already above 20000 drives the result to 0 through the floor.
- If the three amounts sum to exactly 20000, there is no reduction.

No other part of the code should need to change.

Tests should pin down unchanged output for joint filers where both spouses have 1099-R income. They should cover:
- temp below 20000 with no other retirement income;
- temp above 20000;
- temp plus fed gov and military exceeding 20000, so the result is reduced;
- fed gov plus military alone exceeding 20000, so the result is 0.

Each case should run for both the federal and state computations, and the values should match what the current code produces.